With the grid search, when the first pair of ground crossings gives a slip surface that is too thin and there are three crossings, the retry surface from IntersectionList[1] and [2] is checked for admissibility against the wrong boundaries. With exactly three crossings, IntersectionList[3] does not exist, so a valid second lobe cannot be returned. The retry should validate the surface it actually returns.

In the grid-search retry path, IsCriticalSurfaceTooThick rejects the first pair of crossings. When IntersectionList has at least three entries, the code then builds criticalsurface from IntersectionList[1] and [2] and checks thickness on that pair. Admissibility, however, is checked with IsCriticalSurfaceAdmittable against IntersectionList[2] and [3]. That pair is not the one being returned. The count guard is only ">= 3", so with exactly three crossings IntersectionList[3] is out of range. That is the case of a notch splitting the slip mass into two lobes. The fix is to pass IntersectionList[1] and [2], the same pair as the returned surface. I also reword the comment so it says admissibility is checked against these new boundaries.

I'll add a test for this. Use a circle under flat ground with a notch that touches it, giving three crossings. The first lobe is thinner than DminForMinRadiusGrid and the second is thicker. The test should assert the result is the notch point followed by the right crossing. Whether anything beyond this retry branch relies on a fourth crossing still needs a look.